When the driver picker is opened from the main menu and dismissed by clicking its background, it should behave exactly like its BACK button. Right now the picker disappears, but the main menu, its buttons and its help may not come back properly.

HeaderCanvas.CheckFromMainMenu handles a dismissal that comes from the main menu. While Avatar is active it only calls HideHeaderMenu. That hides the picker, but it probably leaves the menu state and help context behind, which the BACK path would have restored. Calling AvatarClick instead sends the background click down the same toggle path BACK uses, so the two stay consistent and I don't have to copy the restore steps into a second place. I still need to check that AvatarClick toggles correctly when Avatar is already active.

The binding test should check more than that "CHOOSE YOUR DRIVER" is gone. It should confirm that "[MISSIONS]" is on screen, that MainMenuCanvas.menuMode equals mainMenuState.main, and that clicking ? shows help containing "Main Menu" followed by a newline. Escape should still not toggle the picker. Separately, the guest welcome flow should not expose "[?]", so the MenuTests list of forbidden items gets that entry as well.